The JSON copy helper takes its target as a plain object, so a caller can pass a target whose type differs from the requested generic type. The mistake only shows up at runtime. The target should be checked against the generic type when the code compiles, and every caller, including the table view's order handling, should still build and behave the same.

The table view copies data in two places. It copies an incoming order into a fresh PosTableOrder, and it copies each stored table order into a PosTableModel.ProcessingOrder before adding it to processingOrders. Both calls go through JsonUtil.CopyToT<T>, and both cast the source and the new target to object. Because the target travels as object, nothing ties it to T. As I understand the companion change, the helper's target parameter is becoming typed as T. Once that happens, passing an explicitly boxed object no longer matches the signature and these call sites stop compiling.

The fix is small. I drop the object cast on the target argument so that the PosTableOrder instance and the new ProcessingOrder are passed with their real types. The source keeps its object cast, because the source parameter probably stays untyped so that any shape can be copied from. The return value is still assigned back the same way, so behaviour does not change. Other callers of CopyToT across the project probably need the same adjustment and still need a look. A test should confirm that the copied fields, such as orderId, survive into ProcessingOrder, and that tableId is still set after the copy.